The DynamicUI singleton keeps lists of open screen IDs, pending UI events and late-initialised UI, but nothing guarantees those lists exist before use. I want a single start-up entry point that prepares them, so the UI system can be used safely from the beginning.

GetInstance lazily builds the DynamicUI singleton, but the members m_lstUIID, m_UIEventList and m_LateInitUI have no one place that creates them. Anything that adds an open screen, queues a TGUIEVENT or registers a LateInitUI before these lists exist would probably hit a null reference. Rather than putting null checks at every use site, I want one public start-up method that callers run once before showing any UI. Each list is created only when it is null. That way a second call does not wipe out open screens or queued events that are already there. Clearing the lists on purpose belongs elsewhere.

The callers in other files, probably the game's start-up code, need to call this method before the first UI request, and I still have to check where that should happen. A test should call it twice and show that the three lists are non-null and that their contents survive the second call.